The batch actions in this form, converting file names between Traditional and Simplified Chinese plus the compare, enable and find-field dialogs, no longer match the selection snapshot the form builds. They read name, rule and type members that the snapshot does not carry. The file also imports several namespaces it should not depend on. These actions need to work from what the snapshot actually holds, the file's full path and its row index, so the form builds again. Each operation must still know which file it is changing and which list row to report back to.

Right now every batch path in this form projects `allAccountInfo` or `SetupDescriptor()` items through `_NameRegistry`, `m_RuleRegistry` and `_TypeRegistry`. `CompareObject` and `EnableField` get an array of `_NameRegistry` values. `reader.m_AuthenticationRegistry` and the two `fromToCode` arrays passed to `IncludeInterceptor` get a (from, to, code) triple built from all three. `SetupDescriptor` now fills each `MerchantGlobal` with only `_TestsGlobal`, which is the row's `Tag` cast to string, and `m_InstanceGlobal`, which is the `ListViewItem.Index`. Nothing populates the old trio any more. Those projections are stale and have to follow the new shape.

The mapping is straightforward. The "from" slot and the plain path arrays become `_TestsGlobal`, because that is the full path of the selected file. The "code" slot becomes `m_InstanceGlobal`. The integer that travels with each entry is then the row index, which is what a callback like `reader.PostBridge` or the progress handler probably needs to find the row to update. The snapshot holds no precomputed target name, so the "to" slot becomes `default(string)`. I could add a field to `MerchantGlobal` and compute the converted name up front. But `IncludeInterceptor` already hands off to `StartMapper` with the `isChs2Cht` flag, so the conversion direction is known there. Computing the target in one place seems better than duplicating it in the form. I'll keep the `(string from, string to, int code)` tuple shape so `IncludeInterceptor`, `FindField` and `m_AuthenticationRegistry` keep their signatures.

I still need to check some edge cases. `item.Tag as string` yields null for any row whose `Tag` isn't a string, so `_TestsGlobal` can be null. I need to confirm that `StartMapper`, `CompareObject`, `EnableField` and `FindField` skip or report such entries rather than throwing. The "to" value is always null now, so I have to verify that `StartMapper` and `PostBridge` really derive the target themselves and never treat a null "to" as the final name. The index is captured when the snapshot is taken, and `SetupDescriptor` copies the selection so it does not follow later selection changes. If the list is re-sorted or rows are removed during a long run, a stored index could point at the wrong row. That risk belongs to the consumers, and I should at least look at how they use it.

The `using` directives for `MusicTag.Components`, `MusicTag.Importers`, `MusicTag.Schemes` and `MusicTagWinApp.Serializer` look like they are no longer needed here. The sibling partial-class files are trimming their imports the same way. Before dropping them I need to make sure nothing else in this file resolves a type through them. Other parts of the form move to the same snapshot model: `SetupDescriptor`, the interceptor bodies and the progress wiring. This file has to compile together with them.

A test should select a few rows with string tags and run the Traditional-to-Simplified and Simplified-to-Traditional actions. It should check that `IncludeInterceptor` receives, in selection order, tuples of (path, null, row index), with the correct `isChs2Cht` value for each direction. It should also check that the compare and enable dialogs receive exactly the selected paths. One more case should include a row whose `Tag` is not a string, to pin down how a null path is handled.